When a player taps start for endless or challenge mode with no runs left, nothing starts, yet the tap is still counted. After that, every later start tap on the panel is ignored, so the player can't start any mode until the panel is recreated. A tap with no runs left should not count, the same way a tap on a locked stage already doesn't.

StartGame uses startgamecount so that only the first tap does anything, and later taps are ignored for the rest of this component's life. The doc comment says a tap on a locked stage is excluded from that count. In the UnlimitedModel branch, the code checks UnlimitedModelHave > 0 before going through the sdk_drop_B gate or calling unlitedloading. The challenge branch does the same kind of check before ChangellLoading. When the check fails there is no else branch, so the counter that was already bumped stays bumped. The result is a dead click that locks the whole panel.

The simplest fix copies the locked-stage handling: add an else branch in both places that sets startgamecount back to 0. I'd rather reset the counter than move the increment after the checks, because the other paths still depend on the early guard. I'll also update the doc comment and the inline comment to describe the new behaviour. A test should check that a tap with zero remaining runs starts nothing, and that a later tap once runs are available proceeds normally.